When a property carries a TypeConverter attribute whose converter has no parameterless constructor, for example one that takes the target type like EnumConverter, value conversion crashes on instantiation. Such converters should be built with the target type so that conversion works. Converters that cannot be built should simply be skipped instead of throwing.

Right now, after the earlier conversions, the code resolves the converter type from converter.ConverterTypeName and always calls Activator.CreateInstance(tc) with no arguments. Many framework converters, such as EnumConverter or NullableConverter, only expose a constructor that takes a Type. For those, creation throws a MissingMethodException, and the whole assignment path fails even though the value may already be usable.

I plan to look at the converter's instance constructors, public and non-public. If one takes no parameters, I keep the current behaviour. Otherwise, if one takes a single parameter, I pass asType, which is the type the value is being converted to. This assumes the one parameter is a Type, and that holds for the standard converters. If neither shape exists, tobj stays null, and CanConvertFrom is skipped through a null-conditional compared to true. The value is then left as it is. I still need to check that System.Linq is imported, because of Any.

Tests should cover three cases: an enum property using EnumConverter given a string, a converter with a parameterless constructor that still converts, and a converter with an unusual constructor that leaves the value unchanged without throwing.